The factory methods in this part of the Watchdog container read like generated output rather than code we maintain by hand. Every type carries a `global::` prefix, and the private methods use lowercase names such as `creatingWcfServicesPublisher`. The rest of the container is written in ordinary C# style, so this file is hard to scan and inconsistent with its neighbours. I want it brought into line with the project's naming and qualification conventions. The same objects must be built with the same arguments and registered the same way, so nothing the container produces or publishes changes.

This part of `WatchdogContainer` is a set of private factory methods. They build the WCF service publishers, the KSN state change notifier, the role-based authorization manager logger, the report area descriptor provider, the Exchange cluster status provider and the Active Directory group members provider. Each one is a single `return new …(…)` or a call to `CreateInternalServicePublisher` or `CreateExternalServicePublisher`. Every type name is fully qualified with `global::`, and the method names start with a lowercase `creating` prefix. Neither matches the sibling files. They already write `Enterprise.Configuration.IInitializedPersistenceManagerConfigurator`, `Common.Notifications.NotificationEvents` and `BusinessRules.…` without `global::`, and they name factories `CreateReportBuilderProvider` and the like.

Nothing is functionally wrong, so the need is readability and consistency. I'm doing a broader tidy-up of the Watchdog container files at the same time. That work includes inlining pointless local lambdas, switching static `PersistenceManagerConfiguratorExtensions.AddPersistedProperty` calls to fluent extension syntax, and giving methods names that describe what they produce. This file should follow the same conventions. I'll rename each `creatingX` to `CreateX` and drop the `global::` qualifiers, keeping the rest of each qualified name intact. I don't want to introduce `using` directives and shorten names further. The namespace-qualified form shows at a glance which assembly each dependency comes from, and that is how the other container files are written.

The renames cannot stay local. `WatchdogContainer` is `partial`, and these methods are private. They are almost certainly referenced from another part of the class, probably where the singletons are registered, in places like `_ksnStateChangeNotifier` and `_readOnlyBaseLicensingProviderForUi`. Every call site has to be updated to the new names, or the build breaks. I also need to check that no new name collides with an existing member of the class. Names like `CreateReportAreaDescriptorProvider` or `CreateWcfServicesPublisher` could already exist elsewhere with a different signature. That might cause a duplicate definition or an accidental overload.

The riskier part is removing `global::`. Inside `namespace Renvilia.Containers.Watchdog`, an unqualified `Common.Ksn.KsnStateChangeNotifier` or `Enterprise.Common…` is resolved by searching outward through the enclosing namespaces before reaching the global root. If anything named `Common`, `Enterprise`, `Statistics`, `ClusterAwareness` or `BackupServices` exists under `Renvilia`, `Renvilia.Containers` or `Renvilia.Containers.Watchdog`, the name would bind there instead. A class member with one of those names could also capture it. That would give a compile error or, worse, silently pick a different type. `Renvilia.Containers.Licensing` clearly exists, so the `Renvilia.Containers` tree has sub-namespaces, and I need to check there is no `Common` or `Statistics` among them. The sibling files already use `Common.` and `Enterprise.` unqualified from the same namespace, which suggests those two resolve correctly. The others still need a look. `CommonContainer` is a different identifier and doesn't interfere.

The method bodies must stay unchanged apart from qualification. That covers the argument order, the three `UserRole` values passed to the external publisher, and the pipe security types. It also covers the `"Kernel"` component names, `EventSeverity.Resources`, and the `OptionalServices.Select(service => service())` projection. I'll keep the one-line `{ return …; }` layout so the change is easy to review.

There is no new behaviour to test. What matters is that the project compiles cleanly, without new ambiguity warnings, and that the container still resolves the same objects. An existing container smoke test should check that each publisher starts with the same set of published service contracts and security settings, and that the KSN notifier and report area provider resolve. If no such test exists, a minimal one would catch a mis-bound type or a missed rename.